The dev server address is hardcoded into the URLs the user dump importer uses to list, export and import dumps. Pointing the client at a different dev server, such as a local or staging one, means editing code. We want the server base to be configurable from the environment. When it is not set, the current server should still be used.

Right now UserDumpImporter has three public const strings, GET_ALL_DUMPS_URL, EXPORT_URL and IMPORT_URL. Each one is a full URL with the dev server host baked in, followed by a client_api.php path and format placeholders: {0} for the uid and, in EXPORT_URL and IMPORT_URL, {1} for the file name. A const can't read anything at runtime. So I'll add a private static readonly base read from the GAME_DEV_URL environment variable, falling back to the existing host with a trailing slash. The three URLs become static readonly strings built from that base plus the unchanged path. The editor tool and the audio host code are getting the same env-var-with-fallback treatment, so this keeps things consistent.

Edge cases come from plain concatenation. The value has to end in a slash, or the path runs straight into the host. It is read once, during static initialization, so changing the variable later has no effect. Switching from const to static readonly breaks any use in a constant context, such as attribute arguments or switch cases. Those uses probably don't exist, but I still need to check callers. A test should confirm that with the variable unset the URLs come out exactly as before, and that a custom base with a trailing slash gives the expected format strings.